When a file is matched to exactly one counteragent, the recipient's INN is recorded as the organization's short name. Non-formalized XML documents that carry a buyer INN are also not recognized as custom documents. Recipients should be identified by their real INN.

Two mistakes in this file cause this. When the counteragent list `cnt` has exactly one entry, the item initializer sets `AgentInn` from `Organization.ShortName` instead of `Organization.Inn`. So anything that compares or files by INN gets a company name instead. In the INN detection, the `GetCustomDocInn(doc)` result is tested with `string.IsNullOrEmpty(idn)` without negation. That returns `(idn, KindXmlDoc.Custom)` only when the INN is empty, and skips the case where one was actually found.

Both fixes are one-token corrections, so I keep the surrounding logic as it is. The empty-string fallback when `cnt.Count` is not 1 stays. An empty custom INN now falls through to whatever follows. I still need to check that path for documents with no INN at all. Tests should cover two things. With a single counteragent, the prepared item should carry the digit INN. A custom XML with a buyer INN should be routed to that counteragent's box.